In the matrix helpers, Add and Subtract hold the failure from CheckAdditiveCompatibility in a local named dimsOk. That name reads like a success flag, yet the variable holds the exception that gets thrown. It misleads anyone reading the dimension check. The local should be named for what it holds, and the methods should behave exactly as they do now. This is part of a wider tidy-up of unclear local names across the mathematics code.

Both Add and Subtract declare an Exception local called dimsOk and pass it as the out parameter of CheckAdditiveCompatibility. When the check returns false, they throw it. The name suggests a boolean "dimensions are OK" result. In fact the boolean is the return value, and the local is only the error to throw on failure. Reading "throw dimsOk" is confusing. I'll rename the local to exception in both methods. It is a plain description that matches the type and its one use. I'm keeping the out-parameter pattern rather than reworking the check to throw directly, because the aim is readability only.

This is a pure rename inside each method body. Rows, columns, the result computation and the thrown exception object are untouched, so the signatures and the documented InvalidOperationException stay the same. I'm making the same kind of cleanup elsewhere, such as item for loop variables and difference, count and the format names in the statistics and regression code. No new test is needed. The existing tests for mismatched dimensions should still see the same exception from both methods, and matching matrices should still give the same element-wise results.